When an Algorithm has no Client, creating its trouble group or getting its full name fails with a null dereference. Verification should still handle such algorithms and fall back to the default grouping and naming, instead of crashing.

Right now CreateGroup and GetFullName cast the target to Algorithm and, if the cast succeeds, go straight to alg.Client.OwnerObject. A comment in CreateGroup even says this path requires a non-null client, yet nothing enforces that. So an algorithm without a client throws a NullReferenceException rather than being handled. I could have each method return something special when Client is null. It is simpler to fold the null check into the existing guard, so a clientless algorithm goes down the same path as a non-Algorithm target or an owner that is not a Presentation. That path probably ends in the base implementation, but I still need to check what each method does after its if block.

The comment in CreateGroup should keep only the difference that still matters: it uses only the owner, not the context. GetGroupId is probably already tolerant of a null client, but I should look. Tests should cover an Algorithm with a null Client in both methods and confirm neither throws. They should also confirm that an algorithm owned by a Presentation still groups under that presentation and still gets names like "P.I.Main".